The Excel report builder only copes with the simplest report: exactly one table and at most one image. A report with no tables fails while the workbook is being created. A second table or a second image produces a broken or unopenable file. The causes are duplicate table names and ids, repeated table, drawing and shared-string parts, and header captions pointing at the wrong strings. Two tables in a row are also written over the same rows. Reports should be able to mix any number of tables and images, or have no tables at all, and still produce a valid workbook.

Right now `Create` works out the widest table by calling `Max` over the column counts of the `Table` items. That call throws `InvalidOperationException` when there are none, and the comment admits it. It then always appends a `Columns` element covering columns up to that width. The image path registers a fresh `DrawingsPart` on every call, using the worksheet's own relationship id from the workbook part. It appends a new `Drawing` element each time, builds a brand-new `WorksheetDrawing`, and hard-codes the picture's non-visual id to 1. On the table side, `AddEmptyTable` appends its own `TableParts` with `Count` 1 and always names the table `Table1` with id 1. It also adds a new `SharedStringTablePart` whose indices start at 0, so header cells point at indices 0..columnCount-1 of whichever part Excel ends up reading. `AddTable` never advances `currentRowIndex`, so a second table lands on the same rows as the first.

Each of these is harmless when it happens once and broken the second time. The common fix is to reuse whatever already exists. I will look up the existing `DrawingsPart`, `TableParts` element and `SharedStringTablePart`, and create each one only when it is missing. Anything that is numbered gets its number from what is already in the document. I could instead keep counters as fields on the builder. But deriving the numbers from the document keeps a single source of truth. The table number becomes `TableDefinitionParts.Count()` taken after the new part is added, so the first table is 1 and names stay unique. The string offset becomes the number of `SharedStringItem`s already present, and it is added to each header cell's index. `Count` and `UniqueCount` become that offset plus `columnCount`, and `TableParts.Count` is recomputed from its children. For the picture id I plan to use `drawingsPart.ImageParts.Count()`. That only yields 1, 2, … if the image part is added before that point in the method. I need to check that.

Element order in the worksheet matters. Sheet format properties come first, then columns, then sheet data, and later the drawing and table parts. Today the `Drawing` element is appended at the end. If a table was added first, that puts it after `TableParts`, which is out of schema order. So I will insert the drawing before the first `TableParts` element. When there is none, `InsertBefore` with a null reference should append; I want to confirm that against the SDK. The `WorksheetDrawing` is created once alongside the part. Each image then appends its anchor to it and saves.

For the no-table case, `DefaultIfEmpty(0)` gives a width of zero. I will skip the `Columns` element entirely in that case rather than write a column range ending at 0, which would probably be invalid. The comment on `Create` should then describe this behaviour instead of a precondition.

For rows, after `FillTable` I will advance `currentRowIndex` by `Math.Max(rowsCount, 1) + 1`. That covers the header row plus the data rows, with at least one data row reserved for an empty table, matching how `AddEmptyTable` probably sizes the reference. I should double-check that this agrees with the range `AddEmptyTable` computes, so the next table does not overlap. The comment in the fill loop that says the index is not advanced must be updated too.

Tests should build workbooks with no tables, with two tables back to back, with two images, and with images and tables interleaved in both orders. Each result should pass `OpenXmlValidator`. The tests should also check several things directly. Table names and ids should be distinct and sequential, and there should be one `TableParts` element whose `Count` equals its children. There should be one shared string part whose header indices resolve to the right captions. There should be one drawing part holding one anchor per image, with distinct ids. Finally, consecutive tables should occupy disjoint row ranges.